Several panel loaders assign the radio and LED flags with redundant ternaries like `(x > 0) ? true : false`. It is noise that obscures simple intent and invites copy-paste drift. The flags should read as plain boolean comparisons, with unchanged behaviour, across the panel classes.

When this panel loads its state, it derives `radio_bits_toggle`, `radio_absolute_toggle_x` and `radio_absolute_toggle_y` from bits 0x01, 0x02 and 0x04 of `settings`, and `radio_led_toggle` from `led > 0`. Each goes through a `? true : false` wrapper. The comparison already yields a bool, so the wrapper adds nothing. I'll assign the comparison result directly. I'm not switching to the Switch methods: the existing comment says the flags are read straight from the byte and the sprites are set afterwards, and that ordering stays as it is.

The same pattern repeats in the sibling panels, including the modifier bits in the keyboard slider panel. Those get the same treatment so the style stays consistent, and the remaining files probably still need a look too. Semantics don't change: a masked value greater than zero is still true. A load test should confirm that a byte like 0xA5 still sets the bits flag and the absolute Y flag but not X, and that `led` 0 versus a positive value still picks the off or on sprite.